The backup and restore code still names the SME and Pro product values, which the licensing product list no longer offers; it now offers Financials. The code therefore does not build, and backup and restore cannot be run or tested. It should build against the current list and behave as before.

The switch on product names Products.SME for one branch and Products.Pro next to default for the other. Both branches cut connectString at the same offset, (14 * 3) + 3, so the product never changes the result. The problem is only that these enum members are probably gone or renamed. I will point the first case at Products.Financials and drop the Pro label. Pro already falls through to default, so nothing is lost. I am keeping the switch and its comment rather than collapsing it to one branch. That keeps the change small, and the comment already says the product makes no difference.

The other backup/restore file needs the same rename in its GetLicence calls. There, EditingMode also has to come from BRAROZO.SME instead of Contact. A test should back up a registered company file, change it, restore it, and check that the rows match the ones taken before the change.